The inventory adjustment page works, but its code is hard to read. Some names don't say what they hold: a flag called `timeout` actually means the server returned an error that has already been reported. There are one-letter locals (`b`, `i`, `s`), a misspelled `firstApperance`, and a method called `OnFullscreenTapped` that really attaches the tap handler. The page also casts itself to `ContentPage` for no reason and wraps handlers in explicit delegate constructors. Please clean this up so the next person can follow the save and validation flow, with no change in behaviour.

The page keeps a `timeout` field. It is set to true in two places, each just before throwing an exception built from `response.ErrorMessage` when a response has `HasError`. `Update_Clicked` checks the flag and, if it is set, clears it, unblocks input and returns early, so it neither navigates nor shows the row failure message. Nothing in that path concerns elapsed time. The flag means "a server error has already been reported by TryCatch." I'm renaming it `serverErrorReported`, which also matches the comment beside the check. The set sites and the check in `Update_Clicked` have to change together. I'll search the rest of the file for any other read I might miss.

Other names mislead in the same way. `OnFullscreenTapped` reads like an event handler, but it creates a `TapGestureRecognizer` and adds it to `ImageStack`, `PartImage`, `PartImage2` and `ExpandButton`. The real tap work happens in `TappedDelegate`. I'll call it `AttachFullscreenTapHandler` and name the recognizer `fullscreenTap`. It is private and only `HandleImage` calls it, so that one call site changes with it. In `DisableEnableFields`, `b` becomes `anyChanged`, `s` becomes `fieldName` and `i` becomes `editableField`. The loop still ORs each field's `changed` into the flag and still skips the sender's own field when toggling `IsEnabled`. The `b` in `ValidateHandler` becomes `isValid`. `chosenprompt` holds a response, not a prompt, so it becomes `chosenResponse`. `firstApperance` gets its spelling fixed. All of these are private or local, so nothing outside the page should break. It is still worth checking that no XAML or other file refers to the old method name.

Since the page is a `ContentPage`, the `(this as ContentPage).InputTransparent` and `((ContentPage)this).InputTransparent` forms set the same property as plain `InputTransparent`. `Update_Clicked` already uses `this.InputTransparent`. I'll drop the casts in `Close_Clicked`, `BackArrow_Clicked`, `OnBackButtonPressed` and around the download in `TappedDelegate`. The chained assignments there keep their order and values.

For the `Validate` subscriptions I'll use method-group syntax instead of `new E2Field.ValidateHandler(ValidateHandler)`. The compiler produces the same delegate, so the handler on `AdjQuantity`, `Reason` and `Bin` is unchanged. I'm leaving real logic alone, including the `First` call that throws on an unmatched response text and the pattern of re-enabling fields whatever the validation result. This is a rename pass, not a behaviour change.

The same cleanup is happening next to this page. The search page inlines its privileges check and renames `mainMenu` to `newSearchPage`. The bin list uses method-group syntax for `ShowBinDetails` and renames `contentFrame` and `fadeDirection`. The results page renames `scrollToValue` to `scrollToRow` and stops declaring throwaway `op`/`ea` locals. None of these touch this page's public surface (`CallingPage`, `pageResized`, `cancelled`, `CroppedImageTask`), so callers stay as they are.

For tests, the behaviour worth pinning is the server-error path. A save whose response has `HasError` must leave the page in place, show no row failure message, and restore `InputTransparent` and the activity indicator to false. A second save after that must go through normally, which proves the flag was cleared. Other checks: Save opacity goes to 1 once any of the three fields changes and back to 0.5 otherwise. Tapping any of the four image elements opens full screen when the part has an image. Back, hardware back and close still leave input unblocked afterwards.